Every generated GetHashCode in the Da namespace spells out the same hash-combining arithmetic inline. That is hard to read and easy to get wrong when editing by hand. The step should be written once and called from every record and struct, with each hash value unchanged.

Each GetHashCode(IEqualityComparer) starts hash at 0 and folds in one field at a time. For each field it computes -1640531527 + (field + ((hash << 6) + (hash >> 2))). In this file that happens for length and startIdx in one type, and for projectInfo (through GetHashCode(comp)), snapshotNodeId and xerNodeId in another. Other files repeat the same expression, including ones that hash buffers through GenericHashWithComparerIntrinsic. I want a single shared Types.combineHash(hash, value) that does exactly this computation, so the intent reads plainly at each call site.

The helper has to keep the exact semantics: the arithmetic right shift on a signed int, the same constant, the same operand order, and unchecked wraparound. Otherwise hash values would shift, and anything relying on stable hashes would change. Field order also stays the same. Every file with this pattern needs updating together.

A test should compare the old inline formula with combineHash over a range that includes negative values and ones near int limits. It should also check that a few record hashes do not change.